Two bugs show up in the cost-calculation routine. First, when processing throws an exception, the half-built rows stay in the tjb and hlb tables and pollute later results. Second, a non-zero sbfl on one equipment row leaks into every later equipment row whose sbfl is zero, when it should apply to that row only. Both make the computed output wrong.

In the catch block, the exception is reported (a MessageBox when a debugger is attached), but nothing undoes the rows already added to tjb and hlb for the current item. Those tables are reused later, so the orphaned entries probably show up in totals or exports. I'll remove the rows matching tjbid and hlbid with Select(" id=" + ...) before reporting. I iterate over the array Select returns, not the Rows collection, so removing rows doesn't invalidate the loop. I still need to check that tjbid and hlbid are assigned before anything that can throw, since a stale id could remove the wrong rows.

In the delb = 9 branch, zlgcl is reassigned whenever the row's sbfl is non-zero. The existing comment even says the new value carries over to later rows. That mutates the project-level setting. I'll compute a local rowSbfl and pass it to insertZc, leaving zlgcl untouched. A test should cover three rows with sbfl values X, 0, 0 and confirm that the zero rows get the project sbfl. A second test should force an exception and check that no rows with that id remain.